The call center order builder copies the order item list into a second local variable, orderItemsArr, and only ever uses that copy. The alias adds nothing and makes readers wonder whether a real copy or conversion was meant. Please remove it so the method reads plainly, without changing the order that gets sent.

Right now the method builds `orderItems` with `ToListAsync`, then assigns it to `orderItemsArr`. Later it sets `fromCallCenterOrder.OrderItems` from that name. Despite the "Arr" suffix, this is a plain reference to the same list. No array is created and nothing is copied. So the second name only adds noise and suggests a conversion that never happens. I'll delete the alias and assign `orderItems` directly.

Behavior should be identical. It is the same object reference, so the serialized payload is unchanged, including the `_logger.LogInformation` call that serializes `fromCallCenterOrder`. I'm leaving that logging as it is, since this is purely a tidy-up. The settings controller has the same pattern, a `resultDto` aliased as `applicationMainSettingDto`, so I'll clean that up alongside. No new tests are needed. Any existing test comparing the built call center order's items is enough to confirm nothing changed.